The purchase-completion code that picks an EKAER manager still uses the old enum member names `Version2` and `Version3`. `EKAERVersion.Value` now names them `Ver21` and `Ver22`, so this switch no longer compiles. It needs to build again and still send each configured version to the right manager.

Right now the switch on `Settings.ApplyVersion` sends `EKAERVersion.Value.Version2` to `EKAERManager21` and `Version3` to `EKAERManager22`. In both cases it calls `AddPurchaseCompletion` with the trade card, the purchase completion and the trade reason. The enum members are now `Ver21` and `Ver22`, probably to line up with the manager class suffixes. The same kind of renaming is going on across the project: report type values, fully qualified `DateType` and `EnumComboItem`, and the `ReturnDecisionType` members. I update the two case labels and leave the manager calls as they are. I also reword the comment above them so it names `Ver21` and `Ver22`. The class suffixes and version names now match, but I keep the comment's note that they differ so the file stays otherwise as it was.

I shouldn't add a compatibility alias for the old member names. The rest of the codebase is moving to the new names too. I should check whether `EKAERVersion.Value` has other members, for example a default or "none" value. If it does, it falls through this switch without any case, just as it did before. I also need to find every other switch or settings comparison that still uses `Version2` or `Version3`. Any stored setting should be checked too, in case it is kept by name rather than by number. A test should assert that `Ver21` reaches `EKAERManager21` and `Ver22` reaches `EKAERManager22`.